After a release is installed and committed, the downloaded objects it was built from stay in the updater's local cache, so disk use keeps growing. Cleaning the cache should delete those objects, and a file that cannot be deleted must not make an otherwise finished install fail.

The cache-cleaning routine in CommittedCache already builds the list of hashes to drop: the installed files' hashes, plus each bootstrap chunk's hash and the bootstrap hash when there is one. It then hands them to RemoveHashes(root, hashes), but there is no working deletion behind that call yet. Each hash maps to its object file through ClientUpdater.Blob(root, hash), the same path the installer reads from. I only want strings that pass Paths.IsHash to become file names, so a bad value in the index cannot point the delete elsewhere. I will also deduplicate, since several files can share a hash.

I considered letting errors propagate. However, this runs after the state is committed, and a leftover object only wastes space. So I catch IOException, UnauthorizedAccessException and UpdateException (probably raised by Blob for a rejected path) per hash and move on. I check File.Exists first so missing objects are a no-op. Tests should check that cached objects are gone after Clean, that a malformed or repeated hash is skipped, and that a locked object does not throw.